The custom camera can be switched on in a vehicle but cannot be switched off once the player is on foot. The character then stays hidden with no way back. Separately, pressing the start key again at bus station A restarts route A while it is already running. The camera key should always turn the camera off, and a route should start only once.

In the camera key handler, the whole toggle sits behind a check for App_On, Exists(playerVeh) and a non-null playerVeh. If the player leaves the vehicle while customCam is active, CurrentVehicle no longer exists. The Deactivate branch is then unreachable and the character stays hidden. I could move the vehicle check inside the activation branch. The smaller fix is to widen the outer condition so it passes when customCam.isActive is true or a vehicle exists. The inner if/else already separates turning the camera off from turning it on, so only switching on still needs a vehicle. I'll update the comment to say that.

The route A start handler only checks App_On and the 4-unit distance to BusStationA. A second press mid-route grabs the closest vehicle and sets everything up again. Adding !Route_A to the condition blocks that. Routes B, C and E need the same guard against their own flags.

A test should cover two things. First, the camera can be turned off after leaving the car. Second, a second press at station A during the route does nothing.